Exporting the post-fixture accounts grid to Excel crashes with a null reference if Refresh has not yet run with a vessel filter. The export should still produce the workbook, just with no filter name added to the sheet title.

In the export routine, after building the timestamp, I take the display text of `_parameter.Entity` as the suffix for the sheet title. The comment already says this depends on Refresh having run with a VesselFilterItem first. When it hasn't, `_parameter` or its `Entity` is probably null, and the dereference throws before the XlsxFormatProvider and workbook are even created. So the export depends on the order of user actions it doesn't control.

I'd rather not block the export or throw a friendlier error. The suffix is cosmetic, so null-conditional access on both `_parameter` and `Entity` is enough, and `_coyIdShortName` simply ends up null. I still need to check how `_coyIdShortName` is later joined into the title: string concatenation treats null as empty, but a Substring or Length call would just move the crash. A test should run the export without a prior Refresh and expect a workbook whose title has no suffix. It should also check that with a VesselFilterItem set, the title still gets its DisplayText.